There is no test coverage for the gear-reverse control sent from the client reaching the gondola cabin. It should be checked that the cabin's direction changes, and that a cabin with no mechanical power at its stations stays put: speed zero, position unchanged.

The test class already checks that linked stations spawn a cabin entity. Nothing yet checks the control path: a RouteControlMessage sent through the mod system's Network from the client, applied on the server, and then the simulation responding. I want a test that sends RouteControlCommand.GearReverse for the route's RouteId. After pumping, it should confirm that route.Cabin.Direction is GondolaGearDirection.Reverse. That shows the message reached the cabin state, not just that a handler ran.

The second half matters as much. Nothing supplies mechanical power to the station ports, so the target speed should stay zero. I record DistanceAlongRoute before sending, tick 40 times, and then assert that Speed is 0 and the distance is exactly unchanged. Exact equality is deliberate: any drift would mean the gear setting alone moves the cabin. This uses the existing harness steps (hold, use, Pump, Tick) without changing production code.